Local variable and parameter names across the device posture and client service code are unclear or break C# conventions. Examples are a single-letter `v` for the OS version, locals prefixed with `get` as though they were methods, and a PascalCase `Logger` parameter. This makes the posture-reporting paths harder to read and review. Rename them to descriptive camelCase names without changing behaviour.

In DevicePostureWindows, the result of `_versionGetter.OsVersion(userSid)` lands in a variable called `v` in three places. Those are the full posture builder, the light posture builder, and the rule-evaluation path, where it is assigned to `ruleResult[i].OsVersion` whenever a rule asks for `OsVersion`. The name says nothing about the value. Nearby locals like `osSpec` are descriptive, so `v` stands out. I'll call it `osVersion` in all three spots, which also matches the `OsVersion` property it gets assigned to. The Linux posture class has `getOsSpecLinux`, and ClientService has `getPostureToCheckResult`. Both read like method names, so they become `osSpecLinux` and `postureToCheckResult`. AuthRepository's constructor takes `Logger Logger`, which is easy to confuse with the type, so the parameter becomes `logger`.

Each of these is a purely local rename. No field, public member or serialized property changes. `JsonSerializer.Serialize` still gets the same object, so the JSON payloads stay byte-for-byte the same. In the Windows file, each `v` lives in its own method scope, and nothing else in those scopes appears to be named `osVersion`, but I'll let the compiler confirm there's no shadowing. Other files probably have similar names and still need a look. Existing posture and rule-evaluation tests should pass unchanged. Behaviour is identical, so no new test is needed.